Saving the main menu parameters and loading them back does not give the same menu. The subtitle's position is written out as the title's position, so every round trip moves the subtitle onto the title. A string left unset is saved as an empty element, and loading has to cope with that without losing the values that follow it. The file paths used for the menu and its fonts use backslashes, so they fail on systems that expect forward slashes. Loading and saving should preserve every title, subtitle and menu value exactly, on any platform.

SaveToFile writes three sections: title, subtitle and menu. The title and subtitle each hold a string, a font file name and an X/Y position, and the menu section holds a font file name, an X/Y position, and the five entry strings and their shortcuts. The font names are fixed paths, not the ones the loaded data named. The subtitle section is wrong. It writes cSubtitlePosX and cSubtitlePosY from mTitlePos, so the saved subtitle position is always the title's. The small Main routine loads and saves the same file on purpose to rewrite it, and so each run quietly overwrites the real subtitle position. The fix is to write mSubtitlePos.X and mSubtitlePos.Y.

Those paths are all backslash literals: the three font files in SaveToFile and the MainMenu.xml path in Main. Forward slashes are accepted on Windows and work elsewhere, so I will switch to them and not build paths at runtime. The particle code is getting the same separator change, which keeps the data paths consistent across the project.

Reading gets one private method per section: ReadTitle, ReadSubtitle and ReadMenu. Each is entered with the reader on the section's start tag and returns with it on the section's end tag. Inside, a level counter goes up on each non-empty element start and down on each end element, and the method returns once it falls below zero. While reading, it remembers the last element name and routes Text nodes through a switch on the section's constants. A single flat switch over every element name would also work, and the constants' names suggest it. I prefer per-section methods because each one stops exactly at its section boundary. They keep title, subtitle and menu handling apart, and they follow the same shape as the emitter and control-point readers going in elsewhere. Whatever loop reads the top level of the file probably needs to call these on each section's start tag. I still need to check how that loop steps past the end tag afterwards.

Empty elements are the subtle case. WriteElementString with a null string produces a self-closing element, and XmlTextReader reports it as an Element with IsEmptyElement true and no matching EndElement. If that element incremented the level, the counter would never get back below zero at the section's end. The method would then run on into the next section, or to the end of the document, and assign values to the wrong fields. So the level only increases for non-empty elements. An empty element produces no Text node either, so its field keeps whatever value it already had, which is the right result for an unset string.

Other behaviour to keep in mind: XmlConvert.ToInt32 throws on malformed positions, and I will leave that as it is, not guess a default. Whitespace between elements probably arrives as Whitespace nodes rather than Text, so it should not overwrite anything, but the reader's whitespace handling is worth confirming. FontParameters is built directly from the stored path, so it must accept forward-slash paths. It probably does, since .NET file APIs do, but I should check how it opens the file.

A test should save parameters whose title and subtitle positions differ, load them back, and check that every position, string and shortcut matches. It should also save with the subtitle string null and confirm that the subtitle font and position after it still load, and that the menu section reads correctly afterwards. Finally, it should check that the written font names use forward slashes.